The swipe input component reads the screen width in a field initializer, while the component is still being created. Unity forbids that, so it fails or gives a wrong threshold. The side-swipe border should still come from the screen width, taken once when the component starts.

Right now `sideBorder` is set from `Screen.width * 0.35f` in its field initializer, so it runs while the MonoBehaviour is being constructed. Unity does not allow screen queries at that point, so the value cannot be trusted there and the engine probably complains. The doc comment says the threshold is deliberately fixed at creation and does not follow later width changes. I want to keep that behaviour and only move the moment of capture.

`Start` is empty today, so it is the natural place: it runs once, before the first `Update`, and the screen can be read by then. I prefer it to recomputing in `Update`, which would make the border follow the width and break the documented intent. The field keeps its name and becomes a plain float. I'll reword the comment so it says why the value is set in `Start`. A test should load the scene, confirm no error is raised while the component is created, and check that a swipe past 35% of the width is classified as before.